The gift-dish service still refers to enum members by names that the shared enum definitions no longer use, or are about to stop using. That covers the free-dish type, the cancel and gift authorisation types, the package main-dish property and the POS log type for gifting. Other services are moving to the same vocabulary at the same time. The gift workflows must behave exactly as they do today: full and partial gifts, gifts after partial returns, authorisation records and the POS log entry. They should read in the shared names, so the solution builds and stays consistent in one place.

The gift service has several paths for marking dishes as gifts. A full gift calls SetDishAllFree on the dish and its children. A partial gift calls CreateFreeDish to split off a free copy. A dish with returned units keeps the returned units on the old row and moves the rest into a new free row. Every path stamps IsFreeDish with IsFreeDishType.FullFreeDish. It then rebuilds the OperationAuthorizers list by removing CancelDish and FreeDish records and adding one FreeDish record for the source amount. When saving, it deletes CancelDish authorisations and re-points package children when the parent's DishProperty equals OrderDishProperty.Package. Finally it writes a POSLogOperationType.FreeDish entry.

The cause is naming, not behaviour. The enums are being aligned to one shared vocabulary. IsFreeDishType uses Present. OperationAuthoredType uses Return and Present for cancel and gift. The main package row is OrderDishProperty.PackageDishMain. The POS log type is PresentDishes. The other services changing alongside this one follow the same pattern: OrderDishPriceType.Member, OperationAuthoredType.ChangePrice, DiningOrderStatus, CrossMsgType.SwitchDishTable and ThirdPaymentType. This file has to follow, or it references members that no longer carry those names.

I am doing a straight one-for-one rename and leaving the logic alone. I could keep old aliases in the enums, or wrap the new names behind helpers in this class. Either way the old vocabulary would live on next to the new one, which is what the alignment is meant to end. The comments here already talk about gift and cancel authorisations, so the new names read naturally. I will leave every amount calculation, discount reset, StatusCode assignment and CreateOperationAuthorizerInfo argument exactly as it is.

The part needing care is mapping, not typing. CancelDish has to become Return in both the RemoveAll predicates and the DeleteOperationAuthorizers call, and FreeDish has to become Present in the RemoveAll predicates and the CreateOperationAuthorizerInfo calls. Swapping them would leave a cancel record behind or store the new gift record as a cancel record. Package versus PackageDishMain matters more than it looks. If the new member does not mean the parent row, the children of a newly created free package would keep pointing at the old parent id. I also need to check that each renamed member keeps the same integer value as before. The code casts these enums to int and stores them in IsFreeDish, OperationType and DishProperty, so existing data and reports probably depend on those numbers. The POS log type likewise probably maps to a stored operation code that should stay the same.

Any other use of the old names elsewhere in the project still needs a look. That includes reports, printing and the sync paths that filter on IsFreeDish or on authorisation types. The build will catch references that no longer compile. Spots that compare against raw integers or strings will not be caught, and should be searched for by hand.

Tests should pin down the observable results of each gift path. After a full gift, the dish and its children carry the gift free-dish value. Each row has exactly one gift authorisation with the full sale amount and no leftover cancel authorisation. A partial gift produces a free copy with an empty request list. In the returned-units case, the source amount equals unreturned units times price plus cooking price, for example 2 × 18.00 + 4.00 = 40.00. For a package gift, the children are re-pointed to the new parent id. The POS log entry is written with the gift operation type and the same memo text.